Page permission checks in CheckPermission pick the wrong interface when one page's file name is part of another's. For example, a request for "list.aspx" can match an interface whose fisiere_asoc lists "userlist.aspx". The user then gets the permissions of an unrelated interface. Lookup should match only when the page appears in the associated-files list as a complete file name.

Right now CheckPermission lowercases row["fisiere_asoc"] and currentPage, then takes the first non-admin row where IndexOf finds the page anywhere in the string. That is a plain substring test. Any page name that is a suffix, prefix or infix of another listed file counts as a hit. Because the loop stops at the first match and saves that interface ID, the wrong interface can win purely by row order.

I don't want to split fisiere_asoc on a separator, because I don't know for sure which delimiter the data uses. It could be commas, semicolons or spaces, and it may vary. Instead I'll keep the IndexOf scan but check the boundaries around each hit. The character just before and just after the match must not be a letter, digit, '.', '_' or '-'. Those are the characters that can continue a file name. A string boundary also counts as a valid edge. If one occurrence fails, the scan resumes from index + 1 so later occurrences still get checked. An empty page name returns false rather than matching everything, as it does today. Both arguments stay lowercased at the call site, and the admin-row skip is unchanged.

Tests should cover these cases:
- "list.aspx" must not match "userlist.aspx".
- It must not match "list.aspx.bak".
- It must match when it is the whole string, at either end of the list, and when a partial occurrence comes before a full one.